Tests for the booths, for armor reflection and boot effects against the boss, and for dodging all repeat the same setup by hand. They walk to a spot, repair a booth, press a slot's Buy button and walk through the teleporter to the boss. The test base class needs shared steps for these so each new test stays short and readable.

The base test class has a console-style Do that sends command strings, plus accessors such as Player, Of<T> and Bag. Moving around, repairing or buying still means writing raw "click", "wait" and "button" strings with long HUD paths in every test. Upcoming booth and damage tests walk into booths by gear index, buy slots on a warrior element page, and go to the dungeon to face the boss, so I want small static helpers for those steps.

WalkTo builds "click x z" and "wait s". It must use FormattableString.Invariant so that floats format with a dot whatever the machine culture, since a comma would break the command parsing. RepairBooth looks up World.BoothPlaces by gear and presses the RepairHud clone's Repair button, and the player stays inside the booth. Buy only returns the button command string for class 0 (Warrior), with "Neutre" as the default element, so tests can pass it to Do. FaceTheBoss walks to the teleporter at (0, -25) with a longer wait, then to (0, 22), and returns the Boss object. I should check that these coordinates and waits are enough in practice. The tests that use the helpers will cover them.